Refreshing the visible rows of the data grid gets slower the more records it holds. Working out what each visible line should show involves copying the grid's whole list of display elements, and rebuilding the unbound-row and table-summary groupings, once for every visible line. Scrolling or refreshing a large bound collection therefore costs roughly visible lines times total records. The mapping from lines to rows (header, frozen and normal unbound rows, summaries, records and groups) must stay exactly as it is. Only the repeated whole-collection work on each refresh should go.

Today the refresh loop fetches `dataGrid.View?.GetDisplayElements()` once and then calls `GetRowInfo` for every entry in `rowLines`. After handling the header index, `GetRowInfo` rebuilds its seven blocks on each call. It filters `dataGrid.UnboundRows` four times by position, splits `Records.TableSummaries` into top and non-top summaries, and runs `displayElements?.Cast<object>().ToList()`. That last call allocates a fresh copy of every record, group and group summary in the view. Then it walks the blocks to find the one the line's offset falls in.

That copy is where the cost comes from. A screen with a few dozen lines over a view with a hundred thousand elements copies the whole view a few dozen times on each refresh, and the unbound and summary filtering repeats just as often. None of these inputs change between lines of the same refresh. Only the line index does.

So I am lifting block construction into a helper, `GetRowBlocks`, that runs once before the loop. `GetRowInfo` will take the prebuilt blocks. I am typing the blocks as `List<IReadOnlyList<object>>`. Because `IReadOnlyList<T>` is covariant, the display elements can then sit in the list as they are, with no copy, and the unbound and summary subsets only need `ToList()` rather than `Cast<object>().ToList()`. This relies on `GetDisplayElements` handing back something usable as `IReadOnlyList<NodeEntry>`. A mutable `IList<NodeEntry>` would not convert, and I would be back to copying. The other places in the project that read these elements need to match that read-only shape. The search code probably falls back to `Array.Empty<NodeEntry>()` instead of a new list. The group start-index helper can no longer call `IndexOf`, so it scans by reference and maps a miss to -1. I also considered caching the blocks on a field across refreshes. I am not doing that, because deciding when to invalidate them (after unbound rows change, summaries are recalculated, or the view regroups) is riskier than building them once per pass.

The behaviour has to stay the same. The header check still comes first inside `GetRowInfo`, and the offset is still `rowIndex - headerIndex - 1`. The block order stays the same: frozen-top unbound, top summaries, top unbound, view elements, bottom unbound, bottom summaries, frozen-bottom unbound. Any summary whose row is not a `DataGridTableSummaryRow` with `Position` equal to Top still lands in the bottom block. With no view, the summaries fall back to an empty list and the elements block becomes `Array.Empty<NodeEntry>()`, so lines past the unbound rows resolve as before.

One subtle point is that the elements block now aliases the view's list instead of snapshotting it. That is fine only if the view is not modified while the loop runs. I think it is not, since the refresh only reads the view, but the loop body still needs a look to confirm nothing in it mutates the view or the unbound rows.

Tests should pin the line-to-row mapping with every block non-empty at once. They should cover the lines at each block boundary and the last line, grouped views where groups and group summaries interleave with records, and a grid with no view. They should also check that a row whose type or data changes still gets reassigned. A test that pins the reference-based group index lookup, including a group that is absent, would guard the companion change.